The PIN of the system's signing certificate is fixed in the PDF signing code, so installations with a different certificate cannot sign without rebuilding. It should be settable in the program's .config like the service addresses, while still working unchanged when nothing is set.

Today cgenfirma holds the PIN in two disagreeing places. The field CERT_PASSW is set to "firmante", while the signing call passes the literal "demo" to firma_p12. So the value actually used for signing is "demo", and changing it means editing code. The Properties.Settings class already exposes the web service and mail server addresses as application-scoped settings that the .config can override. The natural home is a new string setting there, FirmaCertificadoPin, defaulting to "demo" so existing setups keep signing as before.

I point both the field and the firma_p12 argument at the setting rather than keeping two values. This does mean CERT_PASSW no longer holds "firmante". Wherever that field is read still needs a look to confirm that nothing relies on the old value. The class summary also needs a line mentioning the PIN. A test should check two things. With no override, signing uses "demo". With a value in the .config section, that value reaches firma_p12.